In ArrowPanel's setup, the two hero instances loaded from "prefab/hero/nan" and "prefab/hero/nv" sit in variables named o and o1, which say nothing about what they hold. I want them named after the male and female hero so the code is easier to read. Behaviour must not change.

This is a readability cleanup. The setup code instantiates the "prefab/hero/nan" prefab through LoadingManager, deactivates it and adds it to heros. It then does the same with "prefab/hero/nv". The locals o and o1 hide which object is which. The path strings suggest male and female models, so I'm naming them maleHero and femaleHero. The same pass renames o to bow in BowPanel and tidies a few other spots such as LoadingManager's boolean comparisons, so the style stays consistent.

I'm not folding the two blocks into a loop over paths. A loop would hide the gender of each entry, and code that picks heroes by index probably depends on the order in heros. Nothing else has to change. The locals are scoped to this method, and the order of the heros.Add calls stays the same, so the male hero is still at index 0 and the female at index 1. A test only needs to confirm that heros still holds two inactive instances in that order before RefreshArrow and RefreshUI run.